When the banner panel is re-enabled after ads have become unavailable, the top banner hides but the panel stays in place and still records a top track, so the layout looks wrong. Also, the upgrade banner can stay visible in the bottom slot after another bottom banner is chosen.

In OnEnable, if the top track needs a video and AdsController reports no ads, I call HideTrack1. That hides the banner, but CurrentTrack1 keeps its old value and the panel's transform stays at its old position. ShowBanners handles an empty top track by moving the panel up, so re-enable and a fresh ShowBanners leave different layouts. I could call ShowBanners again, but that would re-pick every track. Instead I set CurrentTrack1 to NONE and apply the same placement rule: y of 236 when CurrentTrack2 is also NONE, otherwise MovePositionY. Those values should be checked against ShowBanners so the two stay in step.

The bottom-track hide routine turns off BannerBottomWinAPrice and the Facebook banner but never BannerBottomUpgrade. So after ShowTrackUpgradeStore, a later ShowBanners that picks a different bottom track leaves the upgrade banner showing over it. I add BannerBottomUpgrade to that routine. A test should call ShowTrackUpgradeStore, then ShowBanners, and assert that BannerBottomUpgrade is inactive.